Several UI view models and views use local and handler names that mislead. In this file, the loop over run.CalculatedData calls each sample `channelValue`, though it is a whole set of channel values. The RunColors handler calls each RunColor `runProperty`. Elsewhere there are misspellings such as "Neelde" and "Vehicel", and an rpm variable that actually holds the Speed channel. These names should say what they hold, so readers don't misunderstand the chart and colour code. Behaviour must stay exactly the same.

In the chart-building loop, each item of run.CalculatedData is an IEnumerable<ChannelValue>, one sample. The loop variable is named `channelValue`, so `channelValue.Single(...)` and `channelValue.SingleOrDefault(...)` read as if they searched a single value. I'll rename it to `sample`, which matches the existing comments that already say "Every sample" and "missing from this sample". The lookups do not change. Single still throws if the selected X channel is missing or appears twice. SingleOrDefault still skips only that line's point when a channel is absent, for both the main and the additional lines. In OnRunColorsChanged the loop subscribes ColorChanged on each RunColor, so the variable should be `runColor`, not `runProperty`.

These are purely local renames, so nothing outside the method is affected. The same cleanup runs across other files. There, `rpm` becomes `speed` because it reads ValueChannels.Speed, and `mrc` becomes `range`. The misspelled Gauge…Neelde2 members and the OnVehicelChanged handler get corrected, and every binding or XAML reference to the renamed view-model properties still needs checking so nothing silently breaks. No new test is needed beyond confirming that the build succeeds and that existing chart and colour-change behaviour is unchanged.